Several public names in the game's main database are misspelled: the French-ship quest flags, the cargo recalculation method on the player ship, and the nature struct. The typos make the code harder to search and read. These names should be spelled correctly everywhere they are used.

The Quests struct holds destoryFrenchShip and destoryedFrenchShip. The PlayerShip method that recomputes the stored currentCargo sum is ClaculateCurrentCargo. The nature database struct is named Nautre. These are public members, so every reference has to move with them. That includes the loot and news-log code that marks a French ship as sunk, the button handler that takes the mission and calls the cargo method before Buy and Sell, and the governor window that reads and resets both flags. I also fix the matching doc comments and nearby typos such as the funcitonNums region and ChangeContentToDefalut, which is renamed to ChangeContentToDefault where it is defined.

This is a straight rename with no change in behaviour. I don't keep the old names as aliases, because nothing outside the project should depend on them. Any remaining references to Nautre, and possibly saved-state code that names these fields, still need a look. The check is that the project compiles cleanly. Taking the mission, sinking a French ship and collecting the reward should also still work as before.